In the FCatExplorer dialog tests, the test that opens the dialog with a preselected item builds the dialog by hand. It repeats the manager lookup and the constructor arguments that the shared `Dialog` helper already wraps. That duplication makes the tests harder to keep consistent when the constructor changes. Every test should create the dialog the same way, including when it starts from an initial item.

The private `Dialog(DisplayMode, DialogOptions)` helper fetches `mFCatManager` from `mProvider` via `Support.Field`. It then constructs `FCatExplorerDialog` with `EnumSessionClient.DataGraphics`, the host as `IHelpHandler`, the mode, the options and 2. The test that preselects a `MostDropObjectFCatElem` with channel "5" cannot use this helper, because the helper has no way to pass the initial item. So that test copies the manager lookup and the whole constructor call, adding `item` as the last argument. If the constructor signature or the fixed arguments change, the two places can drift apart.

I'll add an optional `IMostDropObject initialItem = null` parameter to the helper and forward it to the constructor. Existing callers keep compiling unchanged and probably behave as before, assuming the constructor's last parameter also defaults to null. That is worth a quick check. I'd rather do this than add a second overload, since one method keeps the fixed arguments in a single place. The preselect test then calls `Dialog(DisplayMode.Messages | DisplayMode.Signals, DialogOptions.None, item)`. Its assertion on `mComboBoxMessageChannels` showing "MOST all" after `Show()` stays as it is. Test behaviour should not change; this is only a refactor.